The ImagePropertiesWrapper class, which exposes an ImageProperties object through the IImageInfo interface, has no XML documentation on the class, its properties or its constructor. Readers get no IntelliSense help. The nullable Latitude and Longitude look odd without explanation, and it is not obvious that Height and Width are in pixels. I want every member of the wrapper documented with short, accurate summaries, in the same style as the rest of the metadata provider. This should make the class self-explanatory and keep it from standing out under documentation warnings. Behaviour must not change.

Today ImagePropertiesWrapper is an internal class implementing IImageInfo. Its members are CameraManufacturer, CameraModel, DateTaken, Height, Keywords, Latitude, Longitude, Orientation, PeopleNames, Rating, Title and Width, each a getter inside an "IImageInfo Members" region. It also has an InnerProperties auto-property with a private setter. The constructor takes an ImageProperties instance and calls Ensure.IsNotNull on it before anything else. None of these members carries an XML doc comment, and neither does the class.

The need is documentation, not behaviour. Without summaries, whoever reads the interface implementation has to infer meaning from the names. Some things are easy to miss that way. The coordinates are double? rather than double, Height and Width are unsigned pixel counts, and InnerProperties is the underlying ImageProperties object the wrapper was built around. This is probably a broader documentation pass. I should keep the wording consistent with how the other wrappers and IImageInfo are described, which still needs a look.

My approach is a standard triple-slash summary on each member. The convention is "Gets …" for read-only properties, "Initializes a new instance of the ImagePropertiesWrapper class" for the constructor, and a param tag for properties. I considered inheritdoc for the interface members, since the code itself suggests that by grouping them under the IImageInfo region. I'd rather write explicit summaries so the text reads correctly here regardless of tooling support. I'm leaving the region markers, the getter bodies and the Ensure.IsNotNull guard untouched.

The edge cases are about accuracy of the prose rather than runtime behaviour. For Latitude and Longitude I will say that a null value means location information is unavailable, because the nullable type implies that. I should check that the getters really pass through a missing value as null rather than substituting zero. I'll describe Rating simply as the star rating and not claim a range, since no bounds are visible. I'll describe Orientation as indicating the photo's orientation, without listing PhotoOrientation values. Keywords and PeopleNames are enumerables of strings, so "the keywords associated with the photo" and "the names of the people tagged in the photo" fit. The InnerProperties setter is private, so the summary says "Gets" only.

Nothing else in this file has to change. The class is internal, so no public API surface moves. If the build treats missing XML comments as warnings or errors, this clears them for this class. I should confirm that documentation file generation is on for the project so the comments are actually emitted.

There is no behaviour to test. The useful check is that the project builds cleanly with documentation warnings enabled and that no member of the class is left undocumented. Existing tests around the wrapper and the Ensure.IsNotNull guard on the properties argument should keep passing unchanged. Reviewing the rendered IntelliSense text for the coordinate properties is worthwhile, so the null-means-unavailable note reads clearly.